The remote clients that call the Doc and Utl services hardcode HTTP status codes as bare numbers: 200 is the success check in both clients, and 400 in the exception mapping means invalid data. These values should be defined once in the shared client constants, so a reader sees what each code means and a change is made in one place. Each request method also declares an auth-header local it never reads and builds its result in a throwaway variable before returning it. Clean that up too. Nothing the callers can see should change.

Right now `DocRemote` sets `DocSuccessCode` to a bare 200, and the Utl remote does the same with `UtlSuccessCode`. `FromRemoteException` compares `exception.StatusCode` with a bare 400 to decide whether to return a `DataException` of type `invalidData` ("Errore dati non validi"). The resource path and the authorization header key already come from `ClientConstants.Doc`. The status codes are the only protocol values still written inline, and they are repeated across files. I want them in the same place as the other Doc protocol values.

My plan is to add a status-code group under `ClientConstants.Doc.Resource`, with `Ok` equal to 200 and `Malformed` equal to 400. Then I point `DocSuccessCode`, `UtlSuccessCode` and the check in `FromRemoteException` at those constants. I considered a local named constant in each class, but that keeps the duplication. I also considered `HttpStatusCode.OK` from the framework, but `StatusCode` on `RemoteException` is compared as an int, so that would mean casts at each site and it would not match how the other Doc values are kept. The Utl client reads the constant from the Doc group too. The two services probably share the same status-code convention, but I should check that before I treat it as a shared value.

The values must stay exactly 200 and 400, because the comment on `UtlSuccessCode` documents the behaviour: only a plain 200 counts as success, and other 2xx codes such as 204 still fall through to the `RemoteException` branch. If `Ok` were defined as a range or a looser check, that behaviour would quietly change. So the constant is a single int, and the equality comparisons at the call sites stay as they are.

While I'm in these methods I'll fix two smaller things. Every Doc request method declares `var headerKey = DocAuthHeaderKey;`, and every Utl method declares `var authHeader = UtlRemote.UtlAuthHeaderKey;`, but neither local is read. I'll remove those locals. The static fields themselves stay, because other code may still use them, and I need to check that before touching them. The success branches also assign the new `Outcome<…, DataException>` to `content` and then return it on the next line, so I'll return the expression directly.

Nothing else in the branch changes. The it-IT `JsonSerializerSettings` culture stays, so a value like "1,5" is still parsed as one and a half. The `_client.Dispose()` calls stay where they are. The `throw new RemoteException(statusCode, reqOutCome.ReasonPhrase)` inside the try stays as well, so the catch still turns a failure into a `DataException`. Callers should see no difference, since the new constants hold the same numbers as the literals they replace. Any other file that compares against a bare 200 or 400 should probably move to the constants too, so I'll search the project for them.

The tests should pin the boundaries. A 200 response from a Doc method such as the arrivals call should return an outcome holding the deserialized model, with comma decimals read in the Italian culture. A 204 should still take the `RemoteException` path and not count as success. A `RemoteException` with status 400 passed to `FromRemoteException` should give `invalidData`, and any other status should fall through to whatever that method does next. One more small test should assert that `Ok` is 200 and `Malformed` is 400, so that a later edit to the constants cannot silently change the success rule.